Menu entries and window titles whose text contains an apostrophe or other special characters, such as "Supplier's Ledger", break the script sent to the browser, so the tab never opens or the title is never set. A menu title that is only a control name with nothing after it also fails. Both should just work.

The code-behind builds JavaScript by pasting raw text between single quotes. The "SessHdg" branch joins the product name, Session["ServerName"] and data[2] into window.setTitle('...'), and the screen-load path joins controlName, title and Page.Session["baseSessionId"] into loadTab('...', '...', '...'). Any quote, backslash or line break in those values ends the literal early and the script fails in the browser. I will run each value through HttpUtility.JavaScriptStringEncode rather than doubling quotes by hand, because that covers backslashes and control characters too. The session id goes through Convert.ToString first so a null stays an empty string.

The title split calls Substring(loc + 2). When the separator at loc is the last character, loc + 2 is past the string's end and Substring throws. Capping the start at the string's length gives an empty title instead. A test should click "Supplier's Ledger" and expect loadTab('[SUPP.SCREEN]', 'Supplier\u0027s Ledger', ...), and should check that plain titles such as Customers and the window title come out unchanged.